AutoRollingControl picks up RollInterval only once, when the control is constructed. Any interval set afterwards, whether from XAML, a binding or code, is silently ignored and the content keeps rolling at the default pace. The timer also keeps ticking after the control leaves the visual tree. Interval changes should take effect, and rolling should stop while the control is unloaded.

Right now the constructor copies RollInterval into autoRollingTimer.Interval once, and the comment there even admits later changes never reach the timer. Because the constructor runs before XAML attributes or bindings are applied, the timer almost always runs at the 5000 ms default. The straightforward fix is a property-changed callback in the RollInterval metadata that writes the new value to the timer. I keep the constructor assignment for the default, since the callback does not fire for it. Re-reading RollInterval on each tick would also work, but it spreads the coupling around and delays the change by one period. The callback is local and immediate.

Separately, nothing stops the timer when the control is unloaded, so it keeps firing Tick. Stopping it in Unloaded is enough, because the existing Loaded handler probably starts it again. I still want to check that it really does on re-load. Tests should set RollInterval after construction and confirm the timer's interval follows, and confirm the timer is stopped after Unloaded.